In the DAL code, some local variable and parameter names say the wrong thing. SetEncryptIV takes an initialization vector, but its parameter is called encKey. The node-removal helper calls the parent node deleteNode. These names mislead readers, so they should describe what the values actually hold.

SetEncryptIV stores its argument in _IVKey, and its summary says it sets the initialization vector. The parameter and its doc tag are still named encKey, which reads like the encryption key and invites callers to pass the wrong array. I'm renaming it to iv in both the signature and the param tag. Callers that use named arguments with encKey would break, so I still need to search for those. Positional callers don't care. Because the method is virtual, overrides may keep the old parameter name, which C# permits, but I'd like them to match.

In the removal helper, removeNode is the node being deleted, and its ParentNode was stored as deleteNode. Calling it parentNode states its role. Behaviour doesn't change, and the null check on removeNode stays. This belongs with the other DAL renames of unclear locals, such as the parsed seconds and file time values. The existing tests should pass untouched.